Two validation helpers in Taldario.Core both name their working variable `sqlLongItem`. One of them holds a `SqlDecimal` and the other a `SqlDouble`, so the name misleads anyone reading the range checks. Give these locals names that match their actual types. The codebase is being cleaned up for readability, and this should be a pure rename with no change in validation behaviour.

Two methods here declare a local called `sqlLongItem`. In the first it is a `SqlDecimal`. It is parsed from a value that matches the regex for an optional minus and up to 20 digits, then checked against the `SqlInt64` min and max. In the second it is a `SqlDouble`. It is built from `double.Parse` on a value matching a decimal/exponent pattern, then checked against the `SqlSingle` min and max. In both, the name "long" describes neither what the variable holds nor, in the second case, what it is compared with. It looks copied from a long-based helper. I'll rename them `sqlDecimalItem` and `sqlDoubleItem`. I'm naming after the storage type rather than the target range, because the range is already spelled out in the comparison. This fits the other renames in the same cleanup, such as `targetItem`, `zipCodeParts` and `parentTable`/`childTable`.

The variables are method-local, so nothing outside these two methods changes. I only need to update every use: the declaration, the parse assignment and both sides of each comparison. The regexes, the comparisons and the `result` logic stay exactly as they are. Existing tests should still pass unchanged. A boundary case is worth pinning: one value just inside the `SqlInt64` range and one just outside, plus a value beyond the `SqlSingle` range. That would confirm behaviour is unaffected.